The algorithm factory in NorroVia.Models builds each algorithm view model: Delay/Master, Tilt, Curve and Equalizer. Each branch stores the new view model in a local variable named avm and returns it on the next line. That temporary adds noise to every case. I'd like these factory paths to read more directly while creating exactly the same objects with the same IDs and names.

Today each branch of the kind switch, and the equalizer helper, does the same steps. It creates the model, gets an ID from GetNewId, sets ID and a name such as "Master ", "Tilt ", "Curve " or "Equalizer " followed by the ID, then builds the matching view model with its view type. The view models are AlgoDelayViewModel with AlgoDelayView, AlgoTiltViewModel with AlgoTiltView, AlgoCurveViewModel with AlgoCurveView, and AlgoEqViewModel with AlgoEqView. Each one goes into a local avm that is returned straight away. The local is never read again, so it adds only length. I plan to return the constructor call directly. I'll keep the explicit braces per case because newId and adModel are declared separately in each case and need their own scope.

Behaviour must not change. Each branch must keep the same constructor arguments, the same order of ID assignment and naming, and the same view type passed in. The EQ case already delegates to CreateAlgoEq with a new CustomEqualizerModel(8, 8) and stays as it is. Nothing outside these lines depends on the local names. A check that creating each kind still gives the right view model type, with ID and Name set as before, is enough to confirm the refactor. Consecutive creations should still get distinct IDs.